The "delete every row matching a filter" loop is copied in several places: a form-level static helper, inline loops over TTRNFLDS, TCOLUMN and TFILE, and a private helper in the data class. There should be one shared way to do it, so cascade deletes behave the same everywhere and are maintained in one place.

Right now frmElement.delElement cascades the delete of an element through TTRNFP, TTRNFP2, TTRNFLDS, TFPCOMP and TFP by calling frmApp.delRows. That helper is just a Select(filter) loop that calls Delete() on each row. clsComm already has an identical private deleteRows, and other forms write the same loop inline. I want one helper, so I will make clsComm.deleteRows internal, since it lives with the dataset the rows belong to. Then I will remove frmApp.delRows and point every caller at the clsComm version: here, in frmApp's own cascade, in frmFP's field-DET cleanup and in the file/column deletion.

The behaviour should stay the same. Select returns an array, so calling Delete inside the loop does not change the collection being iterated. The deletion order in delElement stays the same, child tables first and TFP last. I still need to search for any other callers of delRows, or the build will break. A test should delete an element and check that its rows in all five tables end up in the Deleted state while other elements' rows stay untouched. It should also check that a filter with no matches is harmless.